The supervised-users record no longer exposes its users list under the old name `users`; it is now `uifsUsers`. CheckAllSupervisedUsers still reads the old name, so the users dialog no longer builds. The tri-state check over all supervised users needs to work again, unchanged in behaviour.

CheckAllSupervisedUsers takes a `usersInfoForSupervisor` and a per-user predicate. It runs two ForAll passes over `dat.users`: one with AllUsersPredicateWorkflow and one with AnyUsersPredicateWorkflow. It returns true when the first pass holds. The part after that is not in view, but it probably returns false or null depending on the second pass. The record's fields now carry a `uifs` prefix, so `users` is gone and the correct field is `uifsUsers`. The dialog code that fills the activation-key and email boxes is moving to the same names, including `uifsGroups` and the `uif`-prefixed user fields.

The fix is only to point both ForAll calls at `uifsUsers`. I leave the predicates and the tri-state logic as they are. I should still search the file for any other reads of `.users`, `.groups`, `.email` or `.licenza` and move them to the new names. A test should cover an empty list, all users true, all users false, and a mixed list, and check that each case gives the same result as before.